The form-HTML builder that renders entity fields and child-entity tables makes its decisions on bare numbers. Inline child tables are 71, folder fields 88, photos 7, attachments 8, and the joint-hearing detail entity is ID 73. These numbers are scattered through several methods and a switch. A reader cannot tell what they mean without the comments, and if a code is ever renumbered it is easy to update one spot and miss another. Each rule should be expressed through the project's existing named data types and constants. The generated HTML must stay exactly as it is today.

The builder compares `column.DataType` and `refColumn.DataType` against literal integers in many places. In the main field loop, 71 closes the open row, loads entity 73 and emits a detail table through `GetDetailContent`. In the reference-entity rendering, 7 produces a two-cell image instead of a label and read-only input. In the single-control path, 88 is always a plain text input with no entity lookup. In the detail-table header and body loops, 8 is skipped, and so is 71 in the second table builder. `GetDetailContent` closes its wrapping row only when `entity.ID == 73`, and the control switch has a `case 88`. Comments next to each literal are the only explanation of what the numbers mean.

The need is about readability and keeping paired checks consistent. Several of these checks must agree with each other. The header and body loops must skip the same columns or the table columns misalign. The entity chosen in the main loop must also be the one `GetDetailContent` tests when it writes the closing tags. When both sides spell 73 or 8 by hand, nothing ties them together. Referring to the same named value on both sides makes the pairing visible and keeps it in step.

The project already has vocabularies for this. `FormFieldDataType` covers the form-level kinds, and I plan to use `InnerEntityType` for 71 and `FolderType` for 88. `EntityDefine.DataType` covers the column kinds, with `Photo` for 7 and `Attachment` for 8. `DigitalConstant.JOINT_HEARING_DETAIL_ENTITY_ID` names the entity ID, so the file needs a using for `EVTARIA.BPMN.Define.Constant`. Before swapping anything, I still need to confirm that each of these members really has the value it replaces: 71, 88, 7, 8 and 73. If any differs, the swap would quietly change which columns are rendered or skipped. I cast each enum to int instead of changing the type of `DataType`, since that property is probably shared with other code and the comparison should stay integer-to-integer. An enum cast is a constant expression, so it also works as a `case` label in the switch.

I will deliberately leave some literals alone. The emitted markup still writes `datatype="88"` and `datatype="3"` as text attributes. Those strings are read by client-side script, and the goal is byte-identical output, so formatting them from the enum would be a separate change. The explanatory comments still quote the numbers. That is acceptable for now, since they help someone matching the code against stored data, but they could drift from the names later.

Edge cases are limited because the logic itself does not move. The header loop still treats a null `column` as "render a header cell", and the new operands sit only inside the non-null branch. The `.First()` lookup of the detail entity behaves the same way, including throwing if the row is missing. The order of the skip conditions in the second table builder is preserved, so `BuildRefEntityDetailContent` is still called only for columns that pass the earlier filters.

A test should pin the HTML produced for a form definition containing one column of each affected kind: an inline child entity, a folder field, a reference with a photo column, and a detail entity with an attachment column. That output should be identical before and after. It should also check that the wrapping `</td></tr>` still appears only for the joint-hearing detail entity, and that the header and body cell counts of a detail table still match.